On the update prompt, tapping "Not now" restarts the app with the version check still on. The check finds the same outdated version and shows the update page again, so the user can never dismiss it. "Not now" should restart the app without the version check but keep the consent check.

CancelUpdate in the update view model sets IsBusy, calls _navigationService.ReInitializeApp() with no arguments, and then clears IsBusy. The test records the call as ReInitializeApp:True,True. I read that as both the consent check and the version check being on by default. Because the version check runs again on restart, it probably reopens this same page at once. So the real cause is the defaults that cancel relies on, not the navigation itself. I want the narrowest fix: cancel passes checkAppVersion: false explicitly. Changing the defaults of ReInitializeApp would affect every other caller, and those probably want the version check. The consent check has to keep running.

The phone test should pin down the exact recorded call. After cancel it must read ReInitializeApp:True,False, which means consent stays true and the version check is false. The Update command should still open the market URI. The test's doc comment needs the same correction. The view model comment should also note why the version check is skipped.